Attribute write checks ignore the manufacturing state that the caller passes in. They always test against the "manufacturing step complete" state. Writes that should be allowed in an earlier step get rejected, and the error message names the wrong state. Writability should follow the state actually supplied.

IsAttributeWritableForManufacturingState takes a CurrentWriteState parameter. Once IsAttributeWriteState_Valid passes, though, it calls cWriteState.IsStateWriteable with the hard-coded ManufacturingStep.DeviceManufacturingStepComplete. So the parameter never affects the write decision on that path. The doc comment even says this outright, which reads like a temporary shortcut that stuck. The effect is that an attribute writable only during, say, an earlier manufacturing step is judged as if the device were finished. The rejection text in WriteStateResult also names DeviceManufacturingStepComplete instead of the state the caller is really in, so the message misleads.

The fix is to pass CurrentWriteState into IsStateWriteable, use it in the failure message too, and update the summary to match. Reads stay unrestricted, since the ReadingNotWriting path is separate. I should look at callers to make sure they pass a meaningful state rather than relying on the old fixed behaviour. Tests should cover an attribute writable in one step: writing is accepted in that step, rejected in DeviceManufacturingStepComplete, and the message names the supplied state.